The WAV conversion code in the sound utilities form is harder to read than it needs to be. Two list-deselection loops copy each item into a second variable for no reason. In the conversion routine, the amount the sample rate drops on each pass is stored in a variable called `height`. The counter for the next free SOUND file suffix is called `y`. I'd like this code tidied so the names say what they hold and the redundant copies are gone. Behaviour must stay exactly the same: the same rates chosen, the same file names produced, and the same items selected.

Right now both handlers that move the selection in `WavList` loop over `WavList.Items` with a `listItem` variable. The first thing each loop does is assign it to a second local, `item`, and only `item` is used after that. Since ListViewItem is a reference type, the copy adds nothing. I can iterate directly with `item` as the loop variable. The body that clears `Selected` stays the same, so the deselect-all-then-pick-a-neighbour behaviour is unchanged.

In the conversion path, files over 65536 bytes go into a loop. While the file is still larger than 65536 and `rate / 6 > 0`, it subtracts `rate / 6` from `rate` and reruns sox with the lower rate. The variable holding that sixth is named `height`. That reads like a leftover from something graphical and hides what it is, so I'll call it `rateStep`. Its starting value of 0, the division by 6 and the loop condition stay as they are. Integer division means the step shrinks as the rate falls, and the loop still ends when `rate / 6` reaches zero. Further down, `y` starts at 1, is formatted with "000" to build the SOUND.001, SOUND.002 names, and is incremented in both branches of the `CheckBoxAddWAVName` check. It becomes `nextNumber`. I'm keeping the increment in both branches rather than merging the branches, so the control flow stays identical.

This is a pure rename inside local scope, so nothing outside these methods needs touching. I should make sure no other local in these methods already uses `rateStep` or `nextNumber`. If a test exists or gets written, it should pin down three things: the sequence of rates tried for an oversized WAV (44100, then 44100 minus 44100/6, and so on), the first free suffix chosen when SOUND.000 and SOUND.001 already exist, and that after a move only the neighbouring item is selected.